The one-shot marker flag in SkillUpdateMJDLCN is a bool, yet its name carries the float prefix. That breaks the naming convention its neighbours follow (m_bIsLeft, m_bIsRight) and misleads readers about its type. Rename it consistently here and in the sibling SkillUpdateMJDLC class, with no change in behaviour.

SkillUpdateMJDLCN declares m_fIsEffect as a bool. The two flags beside it, m_bIsLeft and m_bIsRight, use the b prefix, and m_fShootTime is a real float. So the f prefix on a boolean is simply wrong. The flag is reset alongside the other state when the skill starts. In the update branch, once more than 3 seconds have passed since m_fCreateTime, it is checked and then set so the command effect plays only once. The same misnamed field appears in SkillUpdateMJDLC, which uses a 4-second threshold and has a comment naming the flag.

I am renaming the field to m_bIsEffect at its declaration, its reset and both uses in the update check, and doing the same in SkillUpdateMJDLC, including its comment. Fixing only one class would leave the two siblings inconsistent. The field is private, so nothing outside each class should refer to it, though a quick project-wide search is still worth doing. Behaviour stays the same. The thing worth confirming is that the effect still fires exactly once after the time threshold.